The state dump lists every UILabel only by name and text, so a label that is faded out or fading in reads the same as one that is fully visible. When checking game state, we need to tell which labels are actually showing.

The dump in Program gathers game state into one string: the level state, coins earned, backflips, the audio sources that are playing, the particle systems with emission enabled, and every UILabel written as name=text. Label visibility is missing. A label whose colour alpha has been tweened to zero still shows up with its text, which is misleading. The other fixes that go with this one, such as smoke re-subscribing on refuel and the engine sound being destroyed, are the kind of behaviour a dump like this is used to check.

I will add the alpha only when l.color.a is below 1f, formatted to two decimals. Fully opaque labels then print as they do now, and existing readers of the output are not disturbed. I will not print alpha for every label, because that would bloat the line. A test should pin down both cases: a label at alpha 0 shows "(alpha 0.00)" and an opaque label has no suffix.